The direction arrow on the label never points left. When the player moves left, the arrow shows the same rotation as when moving right, because it reacts to how far the player moved instead of which way. The whole label also turns instead of only the arrow inside it. The arrow should be a child of the label, turn on its own, and show a distinct rotation for each direction.

Right now TText finds its arrow with GetComponentInChildren<RectTransform>(). That call also searches the object itself, and the label has its own RectTransform, so arro is probably the label. The frame harness hides this: it gives the label a RectTransform but no child, and it reports label.transform.rotation as "arrow". The second fault is in the switch, which rounds Mathf.Abs(direction). A leftward move, which probably gives a negative direction, is folded into the positive case, so case -1 can never run. I will switch on Mathf.RoundToInt(direction) directly. I will also set arro to transform.GetChild(0) cast to RectTransform, so it can only be the first child and never the label. The cost is that the first child must be the arrow and must have a RectTransform, or the cast fails.

In the harness I will add an arrow GameObject that has a RectTransform and is parented under the label's transform. This happens before Add<TText>(label), so the child exists when the script looks it up. The frame summary then reports arrow.transform.rotation. The test gets a name about which way the player moved and reads the arrow's rotation. It still expects Euler(0,0,-90) after frame "0" and Euler(0,0,180) after frame "1". A new third step goes back to "0" and must yield new Quaternion(), which is what case -1 sets. That step pins down the leftward branch.